The BusinessObjects classes still live under the old BelreRen product namespace, but this code now belongs to LightRidge. Callers and the rest of the code base should refer to these types under the LightRidge name, so the namespace should match the product it ships with.

This collection of property definitions, like its sibling record and collection classes, is declared in Valnoria.BelreRen.BusinessObjects. Its ItemAdded handler also names the type by the partial path BelreRen.BusinessObjects.BELLATORMasterProperty when it casts the sender, before it indexes the item by PropID in _mastPropFinder. If only the namespace declaration changes, that partially qualified reference stops resolving. So the cast has to be renamed too, to LightRidge.BusinessObjects. I keep the qualified form rather than shortening it to the bare type name, so this stays a pure rename.

The other BusinessObjects files need the same namespace change at the same time. Any code that imports or qualifies the old namespace will probably need a look as well, including using directives, designer files, and string-based type lookups if there are any. One sibling file also drops an unused Database.DBManager using. There is no behavioural change, so the real check is a clean build plus a test that adding a property still registers its PropID in the finder.